Comments in the connection code use the unclear word "pelrimex" where they mean property IDs, for example "Pelrimex 1..49 have no repeats". Readers can't tell what it refers to. The comments should say "IDs" so the folding and switch notes read clearly.

The method folds incoming ids before a switch maps each one to an ENStrings label. Ids from 251 to 481 collapse onto the base group 174..250 through 174 + (id - 174) % 77. Smaller ranges, such as 53..55, are shifted down. The comments explain this well, but they call the values "pelrimex", a term that is never defined. In context it plainly means the property IDs that the switch matches on, the same numbers that PropertyAttribute and IsActive carry elsewhere. So I am replacing the word with "IDs" and capitalising it where it starts a sentence, as in "IDs 1..49 have no repeats".

This is a wording change only. The fold bounds, the modulus 77 and the switch cases stay exactly as they are, so behaviour cannot change and there is nothing new for a test to check. The same word appears in comments across many other connection view-model files, so I am making the same replacement there to keep the vocabulary consistent. I'll then search the project for any remaining occurrences.